The agent has no way to tell whether the machine binds virtual smart card certificates to the remote KSP or to the CSP. The credential services already look at a policy value for this, and they use it to allow the JSON-based sign and decrypt operations (PSS, OAEP). The agent should read that same HKLM policy value, named RemoteKsp, and default to off. That way agent and services agree on which path is active.

Today Configuration exposes the virtual smart card policy through named constants such as ConsentScope, ConsentTimeout and DisconnectOnLock. Each one is read with ReadBool or a similar helper against VirtualSmartcardHive and traced through SecurityLoggingBase. There is nothing for the remote KSP choice. So code in the agent that needs to pick between CSP and KSP binding, or to gate the Sign2/Decrypt2 messages, has nowhere to ask. I'll add a RemoteKsp constant and a static IsRemoteKspFeatureToggledOn property. It reads the value with ReadBool and a false default, and it traces the result the way IsVirtualSmartcardDisconnectOnLock does. I'm not adding a separate agent-only setting, because agent and services have to stay in step. I'm making it a property rather than a cached field so that a policy change made at runtime, as tests do, takes effect without a restart.

Callers still need wiring. The pipe session's PSS/OAEP handling and the certificate install path probably both have to consult this property. Tests should show that with the value at 0 or absent, Sign2 and Decrypt2 return nothing. With it set to 1, they should produce a signature and a decryption that verify. The install tests should pin it to 0 explicitly.